The device index registry and the User Set command registry both accept an index equal to their construction capacity, even though only indexes below the capacity fit. That is an off-by-one that lets one extra index through. An index equal to the capacity should be rejected. The error message should report the true highest allowed index, so that callers see the real limit.

Both `DeviceIndexList.Add` and the User Set registry's `Add` check the incoming index with `> m_list.Capacity`. So an index exactly equal to the capacity passes the bound check and gets registered. With a capacity of N, the valid indexes are 0 through N-1, and N slips through. The class summary calls the capacity "the limit", which hides the ambiguity. The messages say "above maximum of {Capacity}", which is also off by one.

I'm switching both comparisons to `>=`. I'm also changing the message arguments to `Capacity - 1` so the stated maximum matches what is accepted, and rewording the summary to say an index must be below the capacity. I'm keeping the exception type, `IndexOutOfRangeException`, so callers catching it behave the same. Reducing the capacity by one would also fix it, but that would shift the meaning for every caller. If capacity were 0, the message would show -1, but any index is rejected then anyway. The duplicate check and its message stay untouched. Tests should pin that capacity-1 is accepted, that an index equal to capacity throws with the message naming capacity-1, and the same for `UserSetCommand.Index`. Any callers that register an index equal to the capacity probably need a look.